The battle manager cannot build as it stands. The weather code still calls the effect processor with argument names it no longer accepts, and the file imports two namespaces that are probably gone. Weather effects must still reach the affected unit, with caster effects applied before the skill's own effects, so battles can compile and run again.

When weather hits a unit, BattleManager builds a Skill from the weather's static skill with the target as both caster and target. It then makes two EffectProcessors, one for the caster effects and one for the skill's effects, and runs processEverything on each, casters first. Both calls use named arguments, cleanupAfter and quickFire, which no longer match EffectProcessor's signature. The new callers (LastGaspEffect, SpecialMoveStarter) pass a passive flag as the constructor's second argument, and LastGaspEffect passes a boolean as processEverything's third. Its name is probably canDeliverHit. I will switch to passive:true and canDeliverHit:true. Weather is a passive source, and its effects must still land as hits. I keep named arguments so the bare bools stay readable.

The using directives for Com.BrinoRa.Obrario and DM.Battle.UI go too. I still need to check that nothing else in the file relies on them. A test should show that both processors apply their effects, caster effects first, on a unit that is both source and target.